When the 난도질문건우 boss takes a hit, its reduced damage sometimes carries over from an earlier hit. A hit with no magic part can still deal the last cut magic damage again. Each hit should pass on only its own damage, reduced or not.

ExtendAction_Hit rolls a whole number from 0 to 99. Under 30, it writes a cut value into realdamageExtend for a positive physical part and into realmagicdamageExtend for a positive magic part. A zero or negative part is skipped, and outside the 30% roll neither field is written. The caller probably reads both Extend fields back as the damage to apply. Any field this hit leaves alone therefore still holds whatever an earlier hit stored. That is how a body-only hit ends up taking the previous cut magic damage again.

My fix is to seed both fields with the incoming realdamage and realmagicdamage at the top of the method, before the roll. Any part that is not cut then passes through unchanged. The alternative is adding else branches to each condition and to the roll. That spreads the same assignment over several places and makes it easy to miss one. I'll also update the comment that says a skipped part's field is not written. The 스켈레톤투사고든 boss uses the same pattern and needs the same seeding. A test should cut a magic hit first, then send a physical-only hit and confirm that its magic part stays zero. It should also check that a hit outside the 30% roll comes through unchanged.